Stopping a task while one of its jobs is still inside the plugin does not reliably end that job. Stop waits briefly for the processing thread and then carries on as if it had finished, so a slow or hung plugin call can keep running and the job never reaches a final state. Stopping should end such a job and leave it marked as "error", with a test covering this.

Today Stop clears the process flag and calls processingJobsThread.Join(1000), but ignores the result. When a plugin's OnProcess is still busy after that second, the code sets this.plugin to null and returns as though the worker had ended. The thread keeps running and the job's status stays whatever it was. I want a timed-out Join to count as a failure: throw a TimeoutException so the existing catch (Exception e) handles it. That handler probably needs a look to make sure it actually ends the thread and marks the running job as "error". I prefer this to adding a second, separate abort path after the Join.

The test has to drive a real Task with a plugin that blocks. I compile a small C# script from a temp file whose OnProcess sleeps for 60 seconds. The task resolves a script's referenced assemblies against the private bin path, which the ASP.NET host normally sets, so the test appends the base directory to it first. I put one job in Controller.Jobs, start the task, and poll until the job leaves "waiting" so I know it is inside the plugin. Then I call Stop, wait about a second, and assert the status is "error". That pins down both that Stop does not hang and that the job ends in a final state.